The scene dump in the example runner reads `Host.Objects` three separate times: once to print texts and sliders, once for the tag summary, and once for the untagged summary. Each read may recompute the list, or it may change between reads. The dump should be built from one consistent set of objects so that the printed values and counts always describe the same scene state.

`Show` prints the scene name and then walks `Host.Objects`, printing `Text` and `Slider` values. It then queries `Host.Objects` again to group tagged objects by tag, and a third time to group untagged, non-`RectTransform` objects by name. I haven't checked how the `Objects` property is implemented on the host. If it builds a fresh list on each access, the dump pays for that three times. If anything in the scene changes between accesses, the value lines and the two count lines can disagree. In either case the output is not one coherent picture of the scene.

The fix is to read `Host.Objects` once into a local `List<GameObject>` and use that for the loop and both LINQ summaries. This needs a `System.Collections.Generic` import. I'm typing the local as `List<GameObject>` on the assumption that this is what the property returns; the build will confirm or correct that. I'm not caching the list on the host or changing the property, because the host is outside this example program and the problem only shows up in this one method. `TakeSounds` stays as it is, since it drains and is called once. The output format doesn't change. A useful check would be a scene dump where the tag and untagged counts match the objects walked in the value loop.